The flow-dialog tests repeat the same step in every case: each fill ends by clicking Set itself. The refusal test for declaring a variable builds its own closures and colour list, even though a helper already exists for "fill, press Set, then Cancel". This makes the tests longer than they need to be, and a forgotten Set click is easy to miss. The helper for one dialog should press Set on its own. The declare-variable refusal test should reuse the shared refusal path. Every test should still pin down the same written lines, red fields and error messages.

Today `Run` starts the assistant over the given program lines and queues each of its `ParamArray` fills on `A.fills`. It then clicks the button and returns `A.Lines`. Every fill passed by the tests, except the last fill of the declare refusal test (which presses Cancel), clicks `d.btnSet.PerformClick()`. So pressing Set is really part of the harness, yet each test repeats it. The declare-variable refusal test is the only caller that passes several fills. It wraps each name in a `Try1` closure that sets `txtName`, presses Set and records the fore colour, then queues a last fill that presses Cancel. Next to it, `Refuse` already does "fill the fields, press Set (or Add for `frmPrint`), press Cancel". That test is reimplementing what `Refuse` does.

My plan is to narrow `Run` to a single fill and have the harness press Set after that fill. Each dialog test then states only what it types into the dialog. Several tests, such as the call-sub and input-to-variable ones, collapse to one line. `Run` is generic in `T` with no constraint, so it cannot write `d.btnSet` directly. The dialog controls are Friend members, and late binding cannot reach Friend members. `Refuse` already solves this with a local `Field` lambda that reads the non-public instance property by reflection. I will lift that lambda into a shared `Field` function on the class so both `Run` and `Refuse` can use it.

For the refusal test, I could keep `Run` with a `ParamArray` and let it press Set after each fill. But the Cancel step is not a Set, so that design fits badly. Instead, I will move the colour list to a class field, `colours`. `Refuse` will add the fore colour of its first named field after pressing Set and before Cancel. The declare test then starts the assistant over "LB TOP" and "VA N" and calls `Refuse(A.F.btnDeclareVar, "txtName", name)` for each of "top", "vm", "n" and the empty name. This probably opens a fresh dialog per name rather than refilling one dialog, which suits the test well: each refusal stands alone and ends in Cancel.

There are a few edge cases. The empty name has to go through the same path: `Refuse` sets `.Text` to an empty string, and that is fine. `colours` now fills for every `Refuse` call, including the other refusal tests that share the class. It still needs a look whether xUnit builds a new instance per fact, as it normally does. If it does, each test starts with an empty list. For `frmPrint`, the first field's colour is recorded after Add rather than Set. That is harmless because only the declare test asserts on `colours`. The order of operations matters: the colour has to be read before Cancel closes the dialog.

Nothing else in this file needs to change. The other dialog tests just drop their trailing Set click. The `FillNames` argument reordering in the dialog forms comes alongside this, and the tests do not touch it. The math and input dialogs still have to fill their combo boxes so that items like "N" remain selectable.

The tests should pin down the following. Each dialog still writes the same lines as before, for example "BR TOP 'again" and "VA CNT = 5 'count". For the declare refusal, exactly four `Color.Red` entries appear in `colours`, and four "One or more Values are Invalid!" messages appear in `A.msgs`. The program lines also stay "LB TOP", "VA N" and an empty line, so Cancel writes nothing.